Adding an event to an object from the object editor should be a single, consistent step. The new event joins the object's event list, and its code file lands in the object's folder with any starting code. It should also tie into the editor's context, probably for undo. An end-to-end test should show this survives a save.

Today AddNewEvent returns null if FindEvent already finds a matching event. Otherwise it builds a GMEvent from the type, number, collision object and the project's isDnD setting. Its optional tail is _code and then _name. The _name slot does not seem to be needed. What the editor's add-event path lacks is a way to pass its own context through, which is probably its undo grouping, though I still need to check how the body will use it. I am putting _undoContext ahead of _code so that the editor can pass it without also giving code. The first three parameters stay as they are, and so does the duplicate check that returns null. Every caller that passes _code or _name by position has to be revisited, because the meaning of the fourth argument changes.

The test should drive the real editor. It opens obj_player, clicks the events window's add button and picks "create" from the menu. It then asserts that exactly one EV_CREATE event exists and that its GetCodePath file exists under objects/obj_player. To be thorough, it also sets a sprite and a parent by dropping them, then runs FullSave and checks the .yy file. This needs IdeProject to be able to hold a second object, and ResourceSettings has to be registered in the editor test setup.